The alternate retail brand inventory report ignores the brand typed into the report filters and always returns every brand. Users who filter by a brand get a full, unfiltered list. The report should honour the brand filter, while an empty brand should still give every brand.

In RunReportAlt the local brand is hard-coded to an empty string, so whatever the user puts in the filters never reaches the query. The department codes already come from dataFilters.DeptCodes, so the brand should come from the same filter object. I will initialise brand from dataFilters.Brand and not add a new parameter or a separate lookup. The rest of the method probably already treats an empty brand as "all brands", since that is what the hard-coded value gives today. I will update the summary to say an empty brand returns every brand, and keep the existing note that a null brand row makes ContainsKey throw.

One edge case needs a look. If dataFilters.Brand can be null rather than empty, the later code that uses brand may act differently than with "". I need to check how it is used before relying on that. A test should pin down three cases: a specific brand returns only that brand's rows, an empty brand returns all brands, and a null filter value gives the intended result.